In the encrypted RabbitMQ serializer, the local variables in the serialize and deserialize paths are named `json` even though they hold byte arrays, and one path keeps a temporary it only returns. This misleads readers. The naming should match the data it holds, with no change in behaviour.

Right now `BytesToMessage` calls `_encryptor.Decrypt(bytes)`, stores the result in `json`, and passes it to `_serializer.BytesToMessage`. `MessageToBytes` stores the output of `_serializer.MessageToBytes` in `json`, encrypts it into `encryptedBytes`, and returns that. Both `json` values are raw byte buffers going between the inner serializer and the encryptor, not strings. The name suggests text and makes the decrypt-then-parse and serialize-then-encrypt order harder to read than the comments claim.

I'm renaming both to `jsonBytes` and returning the `Encrypt` result directly, which removes `encryptedBytes`. I'm not adding a string conversion or changing the types, because both `ISerializer` and the encryptor apply to bytes. Call order and arguments stay exactly the same, so behaviour doesn't change. Other files not touched by this cleanup probably need the same naming treatment, which still needs a look. The existing round-trip tests, where serialize then deserialize returns an equal message, should keep passing unchanged. No new test is needed beyond that round-trip.